The scripted player's "tap" and "press" commands work on any object in the scene, even one the camera does not show. Tests therefore pass by tapping buttons a real player could never reach, such as a Next button before it slides in or a ship that is still off-screen. A tap or press on an object outside the camera's view should fail visibly and do nothing, so that tests follow what a player can actually see.

Today Run handles "tap" by finding the object with Find, taking its tk2dButton and firing it, and "press" by handing the object to Player.Press. Neither checks where the object is, so a hidden or off-screen button still reacts. I want a check that runs first and skips the command when the object is not visible. Working out real visibility from the scene's camera would be more exact. But the scenes use the default 2D camera, orthographic size 5 at 16:9, so a fixed box of about 8.89 by 5 on the object's world position is enough. I'll say so in the helper's summary.

The helper prints "<name> is out of sight" and returns false, and the command just breaks. I'm choosing a printed line over a throw because a wrong name already throws from Find. A missing object also counts as out of sight, since that gets the same message. Several tests now tap things that are not yet in view, so they need real setup steps. The Collection test has to gather the tools before tapping next_button. Decoration's PlayRound has to slide the pool with "tap Next". The Selection test should pick Ship1. A Wash test should show that tapping Nextbtn first prints the message and leaves the level at 3, then works after the wash steps.